Screens navigated to through the navigator get their view model as binding context before the view model's OnInitialized has loaded its data. Bindings therefore read empty or partial state. Some views take values once at binding time and never pick up later changes, so they show stale or missing content. Pages should be bound only after initialization has finished.

Today the helper that resolves a page and its view model sets page.BindingContext right away, before anything has run. Initialize only awaits viewModel.OnInitialized(args) and then starts RunInBackground. So any view whose constructor or OnBindingContextChanged reads the view model sees it before OnInitialized has loaded anything. Views that copy a list or title once and don't watch for later changes end up wrong. The popup path and the push path both call Initialize, so both are affected.

I'll stop assigning the context during resolution. Initialize will take the page and set BindingContext after OnInitialized completes and before RunInBackground, so background work still runs against a bound page. I keep the assignment in one place rather than putting it in each caller. One edge case: code-behind that hooks actions on the view model in OnBindingContextChanged now runs later. Collections filled after binding, like a stepper's titles, probably still need handling in the views themselves. Tests should open screens and check that titles and lists show the loaded data on first display.